The scene-loading coroutines in LevelSelect take a parameter just called `a`, in both the build-index overload and the scene-name overload of LoadTheLevel. A reader can't tell what each one loads without checking the types. The parameters should have descriptive names so the two overloads are easy to tell apart. Behaviour must not change.

LevelSelect has two LoadTheLevel coroutines. One takes an int and the other takes a string, and each passes its argument straight to SceneManager.LoadSceneAsync before showing the loading panel. Both parameters are named `a`. The only thing explaining the difference is a comment saying one loads by build index and the other by scene name. I'm renaming the parameters to `buildIndex` and `sceneName` so the signatures say this themselves. The same cleanup is being done in Splash and TextTyper, where vague names like Method and disable get clearer ones.

This is a parameter rename, so callers passing positional arguments, such as the storySceneName_Two call, don't change. Callers that use named arguments would break, so a quick search for those is worth doing. Unlike the TextTyper case, which calls its method through Invoke with a name string, nothing here looks up these methods by name. No test is needed beyond confirming the project compiles and both load paths still run.